Error states are named inconsistently across the app: the same situation appears as NetworkFailure, NONETWORK, NoNetworkState or NetworkDisconnected depending on the screen. The base view model's load-failure handling should report offline, timed-out and other failed requests using one shared, smaller set of states. Separately, view models should be able to name a changed property with a lambda instead of a string.

Today the base view model shows ErrorState.NetworkFailure with "BVM1" when HasNetworkConnection fails, and that call carries a dismissal callback. A failed response shows NetworkTimeout with "BVM2" when RequestTimedOut is set, and ServerError with "BVM3" otherwise. Other view models use their own names for the same conditions. I am collapsing them onto NotConnected, LimitedConnectivity, ServiceIssue and SslError. Here offline maps to NotConnected, a timeout to LimitedConnectivity and any other failure to ServiceIssue. That matches how the artist seed search now treats RequestTimedOut as limited connectivity. The call-site codes and the offline callback stay as they are. Every other user of the old names, including the FTU error switch, the sharing manager and the offline radio code, has to move in the same step. Any code that still uses a removed enum member probably needs a look.

I am also adding a SetProperty overload that takes Expression<Func<TProperty>> and passes the member name to the string-based SetProperty. It is convenient when the name should be checked by the compiler. It casts the lambda body to MemberExpression, so anything other than a plain member access throws an InvalidCastException. T and TProperty are independent type parameters, so the compiler does not check that they match. Tests should confirm each failure branch shows the expected state and code. They should also confirm the expression overload raises PropertyChanged with the member's name and returns what the string overload returns.